The recruit screen reads its two recruitment cooldowns by the bare numbers 11 and 12. They are used in several places: setup of the cooldown intervals, the free-draw check for single money recruits, the analytics branch for single rice recruits, and the per-frame countdown labels. Nothing in this code says which number is the money draw and which is the rice draw, so swapping them or mistyping one goes unnoticed, and a renumbering in the cooldown config would silently break the screen. The cooldowns should be referred to by meaningful names, and the screen's behaviour should not change.

Today the recruit screen looks up its cooldowns with CCoolDownMgr.Inst.Get(11) and CCoolDownMgr.Inst.Get(12). During setup it reads m_nInterval from each into m_nMoneyOnceTime and m_nRiceOnceTime. In the money-once case of the recruit switch, it checks m_bActive on cooldown 11 to decide whether a free draw is possible. In the rice path it checks m_bActive on cooldown 12 before reporting a paid Barrack event to ProjectAnalytics. In Update it checks m_bActive on each one and formats GetLeftTime through CTTime.Instance.GetHHMMSSTime for m_UILabelMoneyOnceTime and m_UILabelRiceOnceTime. The rice part of Update runs only while m_bShowTime is set. So the two literals appear eight times, and the only hint of their meaning is which label they feed.

The problem is plain readability and fragility. A reader has to infer from context that 11 is the money single-draw cooldown and 12 is the rice one. A maintainer who copies a block could easily mix them up, and the compiler would not notice. There is probably already an EMCOOLDOWNID enum in the project that names cooldown slots. If it has entries for these two, I should use those names rather than invent a second source of truth.

The mapping needs care. The money draw has a limited number of free uses; the comment in that branch says there are five free single money draws in all, checked against recruitcount. So cooldown 11 fits RECRUIT_FINITE_CD. The rice draw has no such cap, so 12 fits RECRUIT_INFINITE_CD. Before I commit, I still need to check that those enum members really have the values 11 and 12. If they don't, this is no longer a pure rename: it changes which cooldown the screen watches, and the free-draw logic and timers would quietly break.

I could add private const ints in this class instead. But that would copy numbers the enum already owns, and it would leave other screens still using bare literals. Casting the enum to int at each call is a little verbose, but it keeps the Get(int) signature as it is, and other callers are probably relying on that signature. Changing Get to take the enum would ripple into other files, and I want this change to stay inside this file.

I will replace every occurrence, including the ones inside GetLeftTime in Update, so that no stray 11 or 12 is left. I'll grep the file afterwards to confirm. No other logic moves: the intervals, the free-draw condition, the analytics call and the label text all keep the same branches and the same GlobalParam costs.

For testing, the point to pin down is that behaviour does not change. A check should assert that (int)EMCOOLDOWNID.RECRUIT_FINITE_CD equals 11 and (int)EMCOOLDOWNID.RECRUIT_INFINITE_CD equals 12, so that any renumbering fails loudly. A manual pass should also confirm three things. First, the money-once countdown appears after a paid or free draw. Second, the rice countdown shows while m_bShowTime is true. Third, the free money draw becomes available again when its cooldown ends.